The test harness that drives the program's windows on their own UI thread can answer message boxes and the connection dialog, but not file dialogs. The Data Log page's save opens a file dialog to pick where the CSV goes, so a test that presses the save button stalls waiting for a user. Tests need to be able to choose the file a file dialog picks, so the save and the V/I/E log can be exercised end to end.

The harness's closer timer fires every 100 ms, looks through Application.OpenForms for forms whose type name is "MessageBoxForm", records their text into Messages, and answers them with the first button. A file dialog shows up as a form of a different type, "DialogForm", and nothing touches it, so the save stays blocked. I add a static string FileName that the tests set before triggering a save. In the same tick, I handle each open DialogForm first. I reach its owning FileDialog through the non-public "owner" field, set the text of its "fileNameComboBox" to FileName, and invoke the non-public OnClickOpenSaveButton. That is the same path a user takes by typing a name and pressing Open or Save. Setting the dialog's FileName property would not close it, and the dialog has no first button to press the way a message box does. The reflection names are private, so any change to them breaks the harness loudly rather than silently.

Handling dialogs before message boxes matters: pressing Save can raise an overwrite prompt, which the message-box pass then answers with Yes. Tests should use a fresh temp file per run and delete it afterwards. They should confirm that the save writes the header and every record, that it finishes with "Saving data is finish", and that stopping a save hands the controls back. The page's clearing of bDataLogStart once DataLog_Save_Finish is set, and the save code's resetting of DataLog_error on start, are part of making those outcomes observable.